The archive video list shows broken or missing thumbnails. The thumbnail values in vimeo_archive.json are paths on the game server, not full addresses, so they cannot load as they are. Each archive entry should show its thumbnail from the game server. Entries that have no thumbnail should keep an empty value.

At the moment the loader reads vimeo_archive.json from StreamingAssets. It turns each entry into a VimeoVideo for RuntimeData.ArchiveVideos and copies each thumbnail string, or "" when it is null, into RuntimeData.ArchiveThumbnail in the same order. Those strings are server-relative paths, so whatever consumes ArchiveThumbnail gets a path with no host and the image fails to load. The server base address is already configured and available through Networking.ApiStreamingAssetsConfig.Get("domain"). I'll put that in front of each path at load time, so every consumer receives a usable URL and the JSON stays host-independent.

Edge cases: a null or empty thumbnail must stay "", not become the bare domain. The lists also have to stay index-aligned, so the mapping must still produce one entry per video. I also need to check whether the domain value ends with a slash and the paths begin with one, to avoid a double or missing separator. A test should load a small archive that has both an empty thumbnail and a path, then assert that the resulting list is domain plus path for the one and "" for the other.